Comments in this file and in the test projects refer to other projects by bare numbers such as "009" and "014". A reader without the old numbering cannot tell which project is meant. Each comment should name the project it actually points at, so the cross-references are understandable.

The comment above changeDataConnection says the CHANGES catalog on the configured server is read "as 009's ChangeDataManagement reads it". The ChangeDataManagement it means lives in the Database project, which the test fixtures import through `using Database`. I want the comment to say "Database's ChangeDataManagement" and leave the connection string, its format and the SQLCEDatabaseFunctions calls exactly as they are. Only the wording changes, not behaviour.

The same numbering appears elsewhere. The TextEditor, SqlServer and JobManager test comments mention 009, and one mentions 014 in connection with Driver's run folders, which I read as Driver_Adapter. Those get the same treatment. I should still search the rest of the solution for any other numeric project references so none are left behind, and check that each number maps to the right project name rather than assuming. Nothing executable changes, so no test is needed beyond the build still passing.